In the brand filter, choosing the first brand in the list acts as if no brand were chosen, so its brand information never gets applied. This also happens when the dropdown selects index 0 by default. The first regular brand should behave like every other brand in the list.

Right now ProcessBrandSelection only sets m_oCurrentBrand when cboBrandFilter.SelectedIndex is greater than 0. Any other selection leaves it null, and SetBrandInformation receives null. The trouble is that index 0 isn't a "no brand" placeholder. The comment in the else branch that sets SelectedIndex = 0 admits this: index 0 holds the first regular brand. So picking it, or landing on it by default, silently clears the brand. The fix is to test SelectedIndex >= 0, so that only a real "no selection" state (-1) gives null. I considered adding a placeholder item at index 0 instead, but that would change the list's contents and affect any other code that indexes into it. Changing the condition is narrower.

The main-database brand still goes through as null because of the IsMainDB check, so that behavior doesn't change. Both comments need to be reworded so they stop describing index 0 as "no brand". A test should check three things: selecting index 0 passes that brand to SetBrandInformation, a main-DB brand still passes null, and SelectedIndex -1 passes null. It would also be worth checking that the code after SetBrandInformation copes with m_oCurrentBrand being non-null on the first item.